Fetching the last production-order sync run returns null when no sync has ever run, because the stored procedure returns no row. Callers then get null instead of the "not yet run" defaults they get on an error. Both cases should return those defaults.

Today the method calls QueryFirstOrDefaultAsync<LastImportInfo> on the cp_aldeno_erp_101_ProductionOrders_SynchRuns_GetLast procedure. When no sync run exists, Dapper returns null and that null goes back to the caller. Only the catch fills in a default object. The existing comment even notes this difference. So any caller that reads WasSuccessful or ErrorMessages without a null check probably fails on a fresh install.

I will add a null check right after the query, inside the try. When there is no row, it builds a LastImportInfo with WasSuccessful false, ImportId 0, ImportDateTime null and ErrorMessages "Not yet run. No data synched." I also need to update the comment. I'm fixing this here rather than in each caller, so every caller gets one consistent non-null contract. I still need to check that these values match what the catch actually assigns. A test should pin down the empty-result case: it should return that object, not null, and a real row should pass through unchanged.